Running Delete Working in a folder that also holds the program must remove only the working files. Today it can also delete other files there, such as the charting library the program needs, and then the program breaks. Saved model files must also survive.

The existing test builds a dipole model, saves it with MINISAVE under a FILENAME that joins the temp folder with "dw", opens Delete_Working and clicks Command1. It then checks that the .DGE, .DCO, .DNE and .DP files still exist. That covers the saved model but nothing else in the folder. A user who keeps models beside the program could lose unrelated files, including the assemblies the program loads. I probably need to narrow how Command1 chooses what to delete, so that it matches only the working-file names it owns and not a broad pattern over the whole folder. Keeping a list of other files to protect would miss whatever else happens to sit there.

For the test, I place a real file next to the model: the ProEssentials assembly, copied from the location of the Pesgo type. That is a realistic neighbour in the program folder. After the click I assert that the copy is still there, next to the existing checks on the four model extensions.